Several files in the mobile app still import namespaces they no longer use, and some point at namespaces that may no longer exist. The car-availability page model is one of them. Its imports should be cut back to what it actually uses, so the project builds cleanly and it is clear what each file depends on.

This page model in the CarAvailability namespace imports Abstractions.Services, DTO.Image, Response and ViewModel.CarsAvailability, and its code probably uses none of them. The usings it still needs, besides the System ones, are Abstractions, Abstractions.Data, DTO.Shared, Resources.Language, Utilities, ViewModel.Cars and Xamarin.Forms. The other CarAvailability page models have the same stale ViewModel.CarsAvailability import, which suggests that namespace is on its way out or already empty. If so, a dangling using would break the build, not just cause a warning. That is why I drop the unused imports rather than leave them for the compiler to tolerate.

The risk is cutting an import that an extension method or a type name resolved only through that namespace relies on. Before settling on the edit I still need to check every type the file uses against the usings that remain. No behaviour changes, so the test is the build: it should compile with no missing-type errors and no new warnings.